When middle-button (wheel-enhanced) scrolling is switched off on a tree control while a scroll is in progress, the scroll doesn't end cleanly. The marker stays on the form and the control keeps the mouse captured. Turning the feature off should end any active scroll at once, removing the marker and releasing the mouse.

Today the enabled setter only calls OnDettachEvents when the feature is switched off. That stops new events from reaching the scroller. It does nothing about a scroll already under way, so the marker control added to the form and the mouse capture stay behind. The fix is to call TerminateScrolling just before detaching. That reuses the normal end-of-scroll path rather than tearing down the marker and capture by hand in the setter. Detaching alone looks like it should suffice, but it plainly doesn't undo state that already exists.

A test started in a bare Form may have no component container. Timer currently does new Timer(this.Container) unconditionally, so it needs to fall back to a parameterless Timer when Container is null. The test should start a middle-button scroll on a tree with enough rows (50) to scroll, and confirm the marker was added: two controls on the form. It then switches IsMouseWheelEnhancedScrollingEnabled off and checks that only the tree remains and that Capture is false.